The Firebase debug/release build task does not copy the Firebase configuration file. It picks the file from the chosen debug or release configuration folder and places it in the build. The source path it builds is wrong: the folder path and the file's relative path are joined with no separator between them. For Android, the source also includes the destination's subfolders, which do not exist inside the configuration folder. The copy fails, and builds keep whatever Firebase config was already there. The task should reliably copy the debug or release file that matches the current debug settings.

Right now each branch of `FirebaseDebug` takes the destination path, strips a leading slash, and builds `origenPath` as `AssetDatabase.GetAssetPath(<config folder>) + destinationPath`. It then calls `AssetDatabase.CopyAsset(origenPath, path + destinationPath)`. The configuration fields are folder assets. Their asset path probably has no trailing slash, so the concatenation fuses the folder name and the file path into a path that does not exist. The existing test only passed because it loaded the folders with a trailing "/" and nested the JSON under an extra "Assets" directory to mirror the destination. No real project would be set up that way.

The fix is an explicit "/" between the folder and the file in all four places: the iOS debug/release choice, the iOS release-only fallback, and the two matching Android branches. For Android I also take only `Path.GetFileName(destinationPath)` on the source side. The configuration folders hold `google-services.json` directly, while the destination keeps its full relative path under the build path. I could have added the separator only and kept the whole relative path as the source. That would force every configuration folder to copy the build's directory layout, which is exactly the odd setup the test had to fake. On iOS I only add the separator and leave the relative path alone, because I have not confirmed how those folders are laid out. That needs a look before I flatten it too. `System.IO` has to be imported under the editor guard for `Path`.

Edge cases to consider. If a configuration field is unassigned, `GetAssetPath` probably returns an empty string, so the source becomes "/filename". The copy should simply fail and fall into the existing failure handling rather than copy something wrong. `Path.GetFileName` copes with either slash direction on Windows, so a destination built with backslashes still yields the bare file name. If `GetAssetPath` ever returned a trailing slash, we would get a double slash, but for folder assets I don't expect that.

The Android test setup changes with this. Each "debug"/"release" folder now holds `google-services.json` directly, and the folders are loaded without a trailing slash. The test should pin down three things. The debug folder's content lands in the build when debugging is on. The release folder's content lands otherwise, including the `FirebaseOnRelease` case. An empty release folder results in no copied file instead of a wrong one.